The digit-string "is greater than" comparison is meant to handle numbers of any length without overflow. It still throws when both strings have the same number of significant digits and are too long for an int. Such values should compare correctly instead.

The method trims leading zeros from strA and strB and decides by length first. When the trimmed strings are equal in length, it loops over positions and calls int.Parse on the suffix of each string at every step. For inputs past int's range, int.Parse throws, which breaks the method's own promise not to parse the whole number. The per-step parsing is also wasteful. Once lengths match, the first differing digit decides the result, so a left-to-right comparison of single characters is enough. Because '0' through '9' are ordered as characters, comparing a[i] with b[i] needs no parsing and has no length limit. The comment should then say the comparison is digit by digit, not by suffix.

Edge cases stay as they are. Equal strings return false. Two all-zero inputs trim to empty strings, so the loop does not run and the method returns false. Tests should use two equal-length numbers of twenty or more digits that differ only in the last digit, in both orders. They should also cover identical long strings, inputs with differing leading zeros, and the existing "12" against "9" case.